The check for whether a WIQL area or iteration operator is a list operator ("In" or "Not In") is written out as separate private copies in several TFS 2017 and TFS VSO query builder classes. The copies match today, but any fix or extension has to be repeated by hand, and one copy could easily drift from the others. I want one shared definition that every area and iteration clause builder uses, so the operator is judged the same way everywhere.

Each private copy returns false for a null or empty operator, trims it, and accepts "In" or "Not In" ignoring case. When it returns true, the callers here rewrite the area or iteration clause into the parenthesised list form, both for the [Target]-prefixed link query and for the form with a source tag. Otherwise they keep the bare quoted literal. Because the helper is pasted into several classes, I am moving one copy onto CommonUtility, which the TFS implementations can probably all reach. Then I delete the private copies and point every call site at the shared one. A base class would be another home for it, but these builders don't obviously share one, and a static utility fits a pure string check better. The call sites in this file need only the qualified name. Whether this class still has its own private copy, or a partial class holds one, needs a look so nothing is left unused or shadowing the shared method.

The behaviour must stay exactly as it is: null, empty and whitespace-only input give false, surrounding spaces are ignored, and case does not matter. Only the two list operators qualify, so "NotIn", "Under" and "=" give false. A test of the shared method should pin those cases, including " not in ". It should also check that one builder still produces ('path') for "In" and a bare literal for "Under". The builders in the files not covered here should be searched for leftover unqualified calls.